When the add-in's keynote server object is replaced and the load-server external event is raised, the keynote service must end up holding that current instance under the server GUID, not an earlier one. Otherwise Revit keeps using a stale server after the add-in reloads it.

The existing tests in KeynoteServerTests only check that ExtKNServer.ServerGuid is a registered server id. Nothing checks which object the keynote service hands back for that GUID after ExtEvent_LoadMKServer runs. SharedCode.mkServer can be reassigned to a fresh ExtKNServer. If the event skips registration because the GUID is already known, or registers some other instance, GetServer keeps returning the old object. The add-in's shared reference and the service then diverge. I still need to read ExtEvent_LoadMKServer's Execute to see which of these happens and make it register SharedCode.mkServer again, replacing any earlier entry.

The test creates a UIApplication from a new session and captures the server the service currently returns. It then assigns a new ExtKNServer to SharedCode.mkServer and raises the event through ExternalEvent.Create. It asserts the new instance is not the earlier one and is exactly what GetServer returns. Identity checks with Same and NotSame matter here, because the GUID is the same both times, so checking registration alone would still pass with a stale server.